The unique-value collection in the split-layer-by-attributes tool still calls the query's cursor method through its old `CreateCursor(null, ref count)` form. It should use the query API's current `OpenCursor` call, so the tool builds against it and still collects distinct values for one or several fields.

Two helpers gather distinct values. One takes a single field and fills a HashSet of objects. The other takes several fields and fills a HashSet of lists, keyed through ListEqualityComparer. Both set query.Fields, declare a long count set to zero, and open a cursor with `CreateCursor(null, ref count)`. They then walk the cursor with AsFeatures and dispose each feature. The query type now gives the count back as an out parameter through `OpenCursor(null, out count)`, so both call sites move to that form. I leave the enumeration and the disposal alone.

The `long count = 0` initialisation is now redundant, but harmless, so I keep it and hold the change to the call itself. I should check that `OpenCursor` still returns a disposable cursor that supports AsFeatures. Other callers of `CreateCursor` in the project probably need the same update. A test should confirm both helpers return the same distinct sets as before, including the multi-field case where duplicate value lists collapse to one entry.